The entity-type enumeration uses several naming styles for its members, and the message switching display is referred to by different names in different places. The properties dialog uses one name while the part serializer uses another. Because of this, it is hard to tell whether the dialog's byte-limit checks use the same text encoding as the serializer that writes and reads the messages. I want each entity type to have a single, consistently named member, used everywhere, so the dialog, drawing and serialization code clearly refer to the same thing.

In the message switching display dialog, the entity type is used in three places. The constructor assigns it to newPartLabelCDC, which is the same object as MessageSwitchingDisplayCDC_LocalCopy, so the local copy changes too. When the font changes, the dialog picks an encoding for the new font and checks each message against the byte limit of txtMessage. When Text Manager is unchecked, the dialog sums each message's byte count. All three use MSG_SWITCH_DISPLAY. The serializer uses ENTITY_MESSAGE_SWITCH_DISPLAY for both reading and writing. Elsewhere there are still names such as CdcTextStr, PART_MESSAGE_DISPLAY and PART_OBJECT_DATALOGDISPLAY. I need to check whether MSG_SWITCH_DISPLAY and ENTITY_MESSAGE_SWITCH_DISPLAY have the same value. If they do not, GetEncoding could pick a different encoding in the dialog than in the serializer.

I plan to give each entity one name with an E_ prefix and remove the old names, rather than keep them as aliases. With aliases, both spellings would stay in use and the confusion would continue. Removing them makes the compiler flag every call site that still uses an old name. Updating the call sites is mechanical, but there are many of them: the text shape serializer, the message display dialog, the datalog drawing code, and others. I should also check that the numeric values stay the same. If EntityType is stored anywhere, or if a switch or lookup inside GetEncoding depends on the value, a renumbering would change behavior without any error.

A test should set a multibyte font and confirm that the dialog's byte-limit check and the serializer's GetEncoding return the same encoding for the message switching display. It should also confirm that the EntityType set in the constructor matches the value the serializer assigns when it reads a part back.